The camera code in CameraMover is hard to read. In Zoom, the value being computed is an orthographic size, but the locals are called pos and clampedPos, as if they were positions. The elastic pull-back for the panel copies posX/posY, the target, elasticity, infinity and the frame time into throwaway locals (num, num2, smoothTime, maxSpeed, deltaTime2 and similar) before calling Mathf.SmoothDamp. It also compares float offsets against the double literal 0d. The code should read plainly and keep exactly the same behaviour, so the zoom and scroll logic is easier to maintain.

In Zoom, the value is the camera's orthographicSize multiplied by (1 + delta). It is clamped to the range between maxZoom and minZoom, and the difference from the unclamped value becomes overStretching. When the absolute value of overStretching exceeds 0.1, the result is pulled back using RubberDelta. All of this works on a size, not a position, yet the locals are pos and clampedPos. Renaming them to size and clampedSize, and updating the comment to match, changes no arithmetic. The Mathf.Clamp argument order, with maxZoom before minZoom, stays as it is.

In the elastic block, every axis copies posX or posY into num or num3, builds the target in num2 or num4, and copies elasticity, float.PositiveInfinity and deltaTime into locals before calling SmoothDamp. None of those locals is read again, so I can pass posX, posX + offset.x, ref velocity.x, elasticity, float.PositiveInfinity and deltaTime straight in. The Y axis gets the same treatment. The evaluation order and values are identical. The checks `offset.x != 0d` and `offset.y != 0d` promote a float to a double. Comparing with 0 gives the same result for any float, including negative zero, so it is a purely stylistic change. The velocity cutoff below 1, the zeroing, and the inertia branch stay untouched.

Nothing outside these methods refers to these locals, so no callers need to change. A pinch handler in another file calls Zoom, and I probably want to clear unused locals there in the same pass. Tests should confirm that Zoom produces the same orthographicSize as before for deltas inside the range and past either limit, including the rubber pull-back. They should also confirm that panel positions and velocities over several frames of elastic return match the current results.